Several tests read the company's daily sales total out of the app's database, and each one repeats the same query, the same date formatting and the same connection handling. I want one shared way on the test session to ask for the company's sales of a business day, so the tests stay short and consistent. In the daily-start test, the one-line hour computation should also be easier to read.

In this test, after the daily start time changes, the code builds a yyyy-MM-dd string from session.Now.AddHours(-hour). It opens the database and runs "select sales from sumsales where storeid='__company__' and date=?" to compare against session.Sales. The demo test and the top-products test repeat the same query with their own formatting. I'll put this lookup on the session as a method that takes the business day as a DateTime, formats it and opens and disposes the connection itself. The daily-start and demo callers then each become a single Assert.Equal. The demo test still needs its own connection for the store and sale counts, so it keeps that block. The top-products test passes its existing today value directly.

The hour expression computes (session.Now.Hour + 20) % 24 twice inside a ternary. I'll compute it once and replace 4 with 3 in a plain if, which keeps the same result and avoids anna's 04:00 break. Separately, PastDayBreak enumerates the lazy accounts.csv query on every loop pass and so rereads the file each time. Adding ToList reads it only once. The assertions themselves don't change, so the existing tests are the check.